The invoice code names the wholesale/retail sales system through several different enums. In this part of the invoice form it is Sustav; elsewhere it is SustavReferno, SustavTvrtki or TipProizvoda. They all describe the same choice between wholesale and retail, so it is unclear which one is authoritative, and they can drift apart. Every check on the current document's system should use one shared definition, so that table selection, numbering and price choice behave the same everywhere.

In this part of NovaFaktura, _Sustav decides three things. It picks the table for the next serial number: in retail, "Fakture" is replaced with "FaktureMalo" in sqlText. It adds the @Datum parameter when FiskalizacijaPocetakNumeracijaOdJedan and FiskalizacijaNumeracijaMaloprodaja are both set. It also picks the price: wholesale uses Cijena, anything else uses MaloprodajnaCijena, and that check appears in three item lookups. Every one of these compares against Sustav.Maloprodaja or Sustav.Veleprodaja. The other partial of NovaFaktura compares the same field against SustavReferno, Fakture uses Sustav, Printanje uses SustavTvrtki, and Module1 uses TipProizvoda. These are probably leftovers of the same concept under different names.

I am putting one enum, Enumi.iSustav, in a shared file, with Veleprodaja = 0 and Maloprodaja = 1. I will switch every comparison to it instead of choosing one of the existing names, because none of them is clearly the owner. A neutral, documented home also fits the other shared enums I am gathering there, such as TipFakture and LogK.ZapisTipoviLog. The edits here only swap the enum qualifier. The conditions, the string replacements and the paired @Datum append and parameter blocks stay the same. The comment there requires those two blocks to stay in step.

The risk is in the numeric values. _Sustav is probably stored or passed around as a number. If any old enum mapped wholesale and retail to values other than 0 and 1, the same number would now select the other system, so I need to check the old definitions and the places that set _Sustav. Module1's invoice-number Select also moves to NumColNum. Tests should confirm that retail reads from FaktureMalo and uses MaloprodajnaCijena, that wholesale uses Fakture and Cijena, and that @Datum is bound exactly when the numbering-restart options are on.